The favorites and routes code in the MapClientGraph client graph has picked up dead locals and redundant temporaries. Several methods fetch `FavoritesRdfGraph.Graph` into a variable they never read, and route creation stores `TrafficAlertStatusType.Default` in a temporary only to assign it on the next line. Neighbouring code has similar leftovers, including an unused identity resolver and a redundant `bool` and casts. These add noise and likely compiler warnings. They should be cleaned up with no change in behaviour.

In this file, `RetrieveFavoritePlacesFromClientGraph`, `CreateFavorite` and `RetrieveFavoriteRoutesFromClientGraph` each start by reading `FavoritesRdfGraph.Graph` into a local named `graph`, and none of them uses it afterwards. `CreateFavorite` looks up the annotation through `FavoritesRdfGraph.LookupAnnotation(entityId)` instead. The route-saving code creates `agentStatusRoute`, sets it to `TrafficAlertStatusType.Default`, and uses it for nothing except assigning `routeEntity.TrafficAlertsAgentStatus`.

The one real risk in deleting the `graph` reads is that the `Graph` property getter might do work, such as lazy initialization, that later calls depend on. I still need to check that getter and confirm that `LookupAnnotation` and the retrieval paths set up the graph themselves. If they do not, removing the read would change when initialization happens. The route assignment is simple: I assign the enum value directly and keep the comment explaining that Default is always set so the user's traffic-alert decision is remembered.

I am doing the same kind of cleanup in the sibling file. The suspend helper will return the `Wait(500)` result directly. The `(int?)` casts in the `DisplayOrder` ternary should be unnecessary if `favoriteEntity.Order` is already `int?`. I will confirm that before dropping them, because otherwise the conditional might not compile. The unused `UserIdentityResolver` in `AcquireBingFdAuthentication` also goes, assuming its constructor has no side effects that matter.

Existing tests for favorite retrieval and route creation should pass unchanged. One test should confirm that saved routes still get `TrafficAlertsAgentStatus` set to `Default`.